The contact page test, like the other portal tests, is flaky. It fires DOM events (change, input, click, submit) straight from the test thread while the page is still re-rendering in the background after its async loads. As a result, a handler can run against markup that has just been replaced, or can race a render. The contact form test needs to drive the form reliably every time: the validation messages, the terms check and the final enquiry being stored. That way a red run means a real regression, not a timing accident.

Right now the contact test renders ContactsPage and waits for "Jordan Ellis" to appear. It then calls Find(...).Change/Input/Click/Submit one after another from the test thread. Each call looks up the element and dispatches its event outside the renderer's dispatcher. If a render is in flight, for example from the page's own async work or from the country dropdown opening after the click on #Country, the element found may belong to a tree about to be swapped out, or the event may interleave with that render. The li[role=option] lookup for "Ireland" is the most exposed step, since it depends on the dropdown having just rendered.

I want each find-then-act pair to run as one unit on the renderer's dispatcher, so I wrap each in page.InvokeAsync and await it. Lookup and event dispatch then happen with no render in between, and awaiting keeps the steps in order. I could instead add WaitForAssertion before every step, but that only narrows the window. The other test classes being reworked in the same pass use this same InvokeAsync pattern, so the suite stays consistent. Wrapping the whole sequence in a single InvokeAsync would be wrong, because the dropdown options have to render after the #Country click before they can be found.

The existing WaitForAssertion calls on the markup stay as they are: the required-field messages, the terms message, and the final check. So does the gotoErrorInput JSInterop verification. The test should still show three things: an empty submit reports the missing first name and date of birth, a complete form without AcceptTerms stores no enquiry, and accepting the terms then submits.